The label editor has three resource and lookup problems. The fallback that asks the cartridge for its INI configuration passes the wrong value for the printer, so the query probably never reaches the device. The installed-font listing returns nothing at all when the current user has no per-user Fonts registry key, even though the machine-wide fonts are available. The glyph-support check leaks a GDI font handle on every call and leaves that font selected in the shared bitmap's device context. All three should be fixed, without changing what the code returns in the cases that already work.

Three separate defects sit in this class. In the configuration lookup, when the earlier attempts give an error or an empty list, the code calls `tjxcontrol.instancia.TraerConfigIni` with `pPrinter.ToString()`. Unless the printer type overrides `ToString`, that string is probably the type name, not the address. The object has a `PRINTER_IP` member, and the call wants the IP. Using `pPrinter.PRINTER_IP.ToString()` is the smallest correct fix. I still need to look at how `PRINTER_IP` is typed, to be sure `ToString` gives the plain address form the other side expects.

The font listing opens the Fonts key under the local machine hive and under the current user hive, then calls `GetValueNames` on both right away. The existing comment says a missing key in either hive raises an exception that the catch turns into an empty result. For the per-user hive that is too harsh. Many accounts have no per-user Fonts key, and `OpenSubKey` returns null, which throws a null reference and throws away the machine-wide list too. I treat a null per-user key as an empty array and keep the machine-wide key as required. If that key is missing, the code still ends in the catch, and I update the comment to say so. Neither key is closed today, so I close each one once its names are read. The per-user close happens only when the key is not null. One edge case remains: if the per-user read throws, the machine key is already closed, which is fine.

The glyph check gets an HDC from `_PruebaFuenteCaracterBitmap`, creates an HFONT with `font.ToHfont()`, and selects it. It never deletes the HFONT. GDI handles are a limited per-process resource, so this slowly runs them out when the check runs over many characters. The correct pattern is to keep the handle returned by `SelectObject`, select it back, then call `DeleteObject` on our font, all before `ReleaseHdc`. The new font must not still be selected when it is deleted. Both locals move above the `try` and start as `IntPtr.Zero`, so the `finally` only undoes steps that actually ran. `DeleteObject` needs a P/Invoke declaration in gdi32 alongside the existing `SelectObject` import. I give it a local name to match the Spanish naming used here. A `using` or SafeHandle wrapper is another option, but that means more new code than the existing raw-handle style calls for.

The return value and `glyphIndices` handling stay as they are.

For tests, I want a run of the glyph check in a loop over many characters, to confirm the GDI object count for the process stays flat. I want the font listing on an account without a per-user Fonts key, to confirm the machine-wide fonts are still found. I want a check that the config-INI fallback receives the printer's IP string.